The movement-blend helpers on Character make every caller pass the blend limit, even though most callers want the full normalised range: run blends going from 0 up to 1, the sneak modifier going between 1 and 0, and the run-speed check measured against a maximum of 1. The same goes for the height offset when the state machine is built from a state dictionary, which is usually zero. Callers, including code being moved onto the JAW state machine, should be able to leave these common values out, while explicit values keep working exactly as they do now.

Today BlendFromRun, BlendToRun, BlendFromSneak, BlendToSneak and AtRunSpeed each take a required float that sets the clamp or the reference maximum. BlendFromRun lowers the selected blend value but never below fMovementMin. BlendToRun raises it, clamped at fMovementMax. The sneak pair moves the sneak modifier between its two ends. AtRunSpeed compares fMovementAnimator with fMovementMax scaled by m_fRunThreshold. The dictionary-based Init requires fHeightOffset, but its last parameter, bLockRotationToSpline, is already optional. The usual values are the ends of a 0 to 1 range and a zero offset, so making callers write them every time is noise, and call sites that leave them out do not compile.

I plan to give each parameter a default that matches its usual meaning. BlendFromRun's minimum and BlendToSneak's minimum default to 0.0f. BlendToRun's maximum, BlendFromSneak's maximum and AtRunSpeed's maximum default to 1.0f. Init's fHeightOffset defaults to 0.0f. I prefer this to extra no-argument overloads because it keeps one body per method, and C# allows it here: in every case the new optional parameter is either last or followed only by parameters that are already optional. Existing calls that pass values explicitly keep their behaviour.

There is one edge case. A caller that only wants to set the bool cannot write BlendToRun(true), because a bool does not convert to float. Such calls need a named argument, bAnimatorSpeedParameter: true. Init is documented as "same as above", so another Init overload exists. I need to check that giving fHeightOffset a default does not make a short call ambiguous between the two overloads or send it to a different one than before. I should also check the callers elsewhere, probably including the code now using JAWStateMachine.SMStates, to see which of them rely on these defaults and whether 0 and 1 are really the values they mean.

A test should show that calling each helper with no argument gives the same animator values as passing 0 or 1 explicitly. For example, repeated BlendToRun() calls should stop at 1, and repeated BlendFromRun() calls should stop at 0. AtRunSpeed() should return true once fMovementAnimator reaches m_fRunThreshold. Init without a height offset should store 0 in m_fHeightOffset.